The precompiled Razor view classes carry many `using` directives that nothing in the views references. Examples are `System.Web.Http`, `A4Survey.DSSupport`, `Evsano.DBAccess` and assorted helper namespaces. They clutter the generated code, blur what each view really depends on, and tie the views to assemblies they may not need. The unneeded imports should go and the views should still compile and render as before.

The generated view class for the theme editor's basic panel imports a long list of namespaces. Some come from the project-wide set and some come from `@using` lines at the top of `_EditorBasicPanel.cshtml`, carried inside `#line`/`#nullable` blocks. Several of them look unused in this view: `System.Web.Http`, `A4Survey.DSSupport`, `A4Survey.Utilities`, `Evsano.DBAccess`, `Evsano.Helpers.WebHelpers.HtmlHelperExtensions`, `Evsano.Localization.Helpers` and `A4Survey.Extensions`. They were probably copied along and never cleaned up. The same kind of leftover shows up in many other views, so I'm treating this as a sweep across them rather than a one-off.

I'm dropping only the directives. The surrounding `#line`/`#nullable` scaffolding stays, so line mapping back to the `.cshtml` still holds. The `.cshtml` sources that hold matching `@using` lines, and the view configuration that injects shared namespaces, probably need the same edit, or the next regeneration will bring the imports back. The real risk is that one of these namespaces supplies an extension method, such as an `HtmlHelper` or localization extension. Removing it would then break only at view compile time. So the check is a full build with view compilation enabled, plus rendering the theme editor panel to confirm nothing resolves differently.